The STATUS line printed by the test program does not say which helicopter is flying. It also does not say whether the HUD is currently collapsed. Right now every sortie spawns from what looks like one shared prefab, so a run after choosing a helicopter in the hangar cannot be told apart from any other run. The show-HUD button can now actually be clicked, and whether the HUD is hidden should show up in the status output too. Both facts are needed to check hangar choice and HUD toggling from the log alone.

The status builder finds the object tagged "Player". If none exists, it falls back to the hangar camera's x position or to "no helicopter". If a player object exists, it prints altitude and fuel taken from BBHelicopterScript. The summary then lists weapon stocks, the enemy count, the HUD enemy text and the active scene name. The summary leaves out the helicopter's identity and the HUD's visibility, so two runs with different hangar choices print identical lines.

The sortie builder now creates three distinctly named prefabs, PlayerHeli0 through PlayerHeli2, instead of reusing one object three times. Printing heli.name in front of the altitude is therefore enough to show which one spawned. The spawned name probably carries a "(Clone)" suffix, which still identifies the prefab. I add the name as a third format argument, {2}, and leave the existing {0} and {1} positions alone so the numeric formatting stays the same.

For the HUD, the simplest signal is whether ButtonShowHud is findable. It is created inactive. GameObject.Find returns only active objects, and the button is active exactly while the HUD is closed. Clicking it deactivates it again, which the HUD test relies on. So if the button is found, I append "; HUD hidden" as a new trailing {11}; otherwise I append an empty string. The line then keeps its old shape whenever the HUD is visible. The alternative, reaching into the HUD component and reading its animator state, would be more fragile than this.

There are some edge cases. In the hangar scene the button doesn't exist, so nothing is appended. With no helicopter, the name branch never runs, so there is no null access. A test should fly a sortie after picking a helicopter in the hangar and check that the status names the matching prefab. It should also close the HUD, check for "HUD hidden", click ButtonShowHud, and check that the suffix disappears.